The coin magnet turns itself on as soon as it starts and switches off on its own after a fixed duration. Whether it attracts coins should depend only on its atrair flag, set by whatever controls it, with no built-in timer and no forced activation at start.

Right now Start calls Iniciar. Iniciar allocates objetosAtraidos as a 100-slot array, resets indiceObjetos and tempoAtivo, and sets atrair to true. Update then adds Time.deltaTime to tempoAtivo and clears atrair once it reaches duracao. This clashes with any outside logic that wants to decide how long the magnet stays active. I am removing the timer state (duracao, tempoAtivo) and the self-activation. I keep Start, Iniciar and Update as empty virtual methods rather than deleting them, so subclasses or existing callers of Iniciar still compile. In the same spirit I am dropping a QualarioController Start override that only called base.Start.

The main risk is that objetosAtraidos and indiceObjetos are no longer initialised here. LateUpdate and the trigger code probably index into that array, so I need to check it is set up somewhere else, in the inspector or by the code that turns atrair on. Otherwise the magnet hits a null array or carries a stale index from an earlier use. A test should confirm two things: the magnet keeps pulling coins for longer than the old ten-second limit while atrair stays true, and it does not attract anything at start unless atrair is set.